The base node type has moved from the `vm.node` namespace up to `com.prirevia.mobile.vm.Node`. The table layout handler still declares its `layout` and `onLayoutEnd` parameters against the old `com.prirevia.mobile.vm.node.Node`, so it no longer lines up with the rest of the VM. Its signatures need updating so the project builds and table layout keeps working.

The table layout class is a singleton. Its `layout` and `onLayoutEnd` both take a node, a `RenderState` and an x/y offset. Each casts the node to `TableNode` and reads `TopLeftPart`. Both parameters are typed with the fully qualified `com.prirevia.mobile.vm.node.Node`, which no longer matches where `Node` lives. The instruction classes have already switched their aliases to `com.prirevia.mobile.vm.Node`. The layout methods are probably overrides or implementations of a shared layout contract, so they have to name the same type as that contract.

The simplest fix is to change only the qualified type in the two signatures. The bodies can keep casting to `com.prirevia.mobile.vm.node.TableNode`, since that type stays in `vm.node`. A broader `using` cleanup isn't needed here. I still need to check that `TableNode` now derives from the relocated `Node`, or the cast fails at runtime, and that the other layout classes get the same edit. A test should lay out a small table through the new type and confirm `layout` and `onLayoutEnd` are dispatched without a cast error.